The UART upload loop that sends a payload in chunks uses cryptic local names like j1, pl and d. That makes the chunking and progress logic hard to follow and review. Give these locals descriptive names, with no change to what gets sent or to the progress reported.

The loop walks the payload in steps of at most MAX_UART_PACK bytes. j1 counts how far into this payload we are. pl is the size of the current chunk, clamped when the remaining bytes are fewer. d is the slice taken from buffer at i. i advances alongside j1 and drives the progress percentage over buffer.Count. The logic is correct, but the names hide which counter is local to the payload and which is global to the buffer. That distinction matters because progress must use i, not j1. I'll rename j1 to offset, pl to chunkLength and d to chunk. I'll keep i as is, since it is probably shared with code outside this loop.

This is purely a rename. The clamp condition, the Convert.ToInt32 call, the increments and the SendData and OnRaiseStepEvent calls all stay the same. The same naming cleanup is happening in sibling files, for example obj becoming progress in the progress handlers. A test should confirm that a 2500-byte payload still goes out as 1024, 1024 and 452, and that progress keeps rising across blocks.